The search view models still import models, pages, resources and utilities from the old LanvaRex namespaces. Those types now live under the MapFan namespaces, so this parking search view model no longer builds. It needs to reference the relocated types, including the spot info model used to pass parking results to the map. Its behaviour should not change.

This view model pulls in LanvaRex.Models.Search, LanvaRex.Pages.Search, LanvaRex.Resources and LanvaRex.Utility. When it converts parking search results into spot info for the map, it builds a list of LanvaRex.Models.SpotInfo.MFSpotInfoModel and adds one entry per matching parking item. Those types now sit under MapFan.* namespaces, so the old usings and the fully qualified names no longer resolve. I will point the usings at MapFan.Models.Search, MapFan.Pages.Search, MapFan.Resources and MapFan.Utility, and rewrite both fully qualified MFSpotInfoModel references to MapFan.Models.SpotInfo. The sibling address hierarchy view model takes the same approach.

The class's own namespace stays LanvaRex.ViewModels.Search for now, and the fully qualified LanvaRex.Common.Message usings stay too. I am also adding MapFan.ViewModels.Search, because some search view model types have probably moved there. That needs a check for ambiguous names against this namespace. The conversion logic does not change. A build is the main check, plus a test that a parking search still fills SearchResultSpotInfoList with one entry per matching item.